The configuration property descriptions for the CBM20A PDA driver come out crossed: with the M20A model selected, the BELRARO text appears, and the other way round. Each model should show its own descriptions, and this file must work with the renamed PDA type values.

Today the constructor of ConfigPropertyManager defaults _model to the M20A value. The switch that picks the resource manager sends M20A to BELRARO_Config.ResourceManager and BELRARO to M20A_Config.ResourceManager, so the mapping is swapped. That means even the default model loads the wrong descriptions. Elsewhere in the project, EnumPDAType is moving to SPDM20A and SPDM30A. The status descriptions, the method-download check and the model accessors already treat SPDM20A as the M20A-type unit and SPDM30A as the BELRARO-type unit and default.

I'll switch the constructor default to SPDM20A and rebuild the switch so that SPDM20A maps to M20A_Config and SPDM30A maps to BELRARO_Config. I'll keep the default branch on BELRARO_Config so any unexpected value still behaves as the BELRARO model. Renaming alone would carry the swap forward, so the mapping itself has to be fixed too. A test should check that a description key for each model comes from that model's resource set, and that the default-constructed manager gives the M20A text.